The remote configuration download reads a flag that lets newer files from the server replace local INI and import files. In this code the flag is called `dOverwrite`, both as a local and as a parameter of the helper that fetches each file. In this codebase a `d` prefix means a double, but the flag is a plain boolean, which misleads anyone who reads it. It should be named like the other boolean flags beside it, with no change in behaviour. A sibling dialog with a double step value named as an integer is being fixed the same way.

The method downloads `config.txt` from `BaseUrl` and reads its entries. Three booleans are set from them: one for "overwrite", `bRestoreDefault` for "restoredefault", and `bIgnore` for "ignore". The overwrite flag is called `dOverwrite`. The two flags declared next to it use the `b` prefix, and elsewhere `d` marks doubles, such as `m_dBreiteEingabefeld`. So the name suggests a numeric type where the value is really a true/false switch. The flag is then passed into `RemoteFileHnd` for `INI_Ablauf.txt`, `INI_System.txt`, `INI_Layout.txt`, `INI_Kommunikation.txt` and `import.txt`. The parameter inside that helper carries the same misleading name. There it decides whether an existing local file is kept: when it is false and `WkFileUtils.Exists` finds the file, the helper logs a message and returns -1.

Nothing is broken at run time. The problem is one of readability and of keeping to the convention. The same kind of mismatch is being corrected in the quantity-input dialog, where a double step width was named `iSchrittweite` and `m_iSchrittweite`. It is better to fix these together so the prefixes in the business logic can be trusted.

I plan a pure rename to `bOverwrite`. It covers the local declaration, the assignment inside the entry loop, the five call sites, the parameter of `RemoteFileHnd`, and the existence check. Changing the type or folding the flags into an options object would be a larger change that the code does not need. The parameter is positional and the method is private static, so callers inside this class are probably the only ones affected. Even so, I will search the project for other uses of `RemoteFileHnd` before I call it done. The comment above the helper, which lists the return codes 0, -1, -2 and -3, does not name the parameter and can stay as it is.

For edge cases, the only thing to watch is that every reference is updated. If one stray `dOverwrite` remained, the build would fail, so the compiler guards against that. The order of the checks does not change. The restore-default branch still returns 0 before the overwrite test is reached, and the earlier deletion of `INI_PraUsr.txt` when `bRestoreDefault` is set also stays the same.

A test should check that behaviour is the same as before. It should confirm that when `config.txt` contains "overwrite", existing local files are replaced. It should confirm that without that entry, an existing file makes `RemoteFileHnd` return -1 and log the warning. It should also confirm that "restoredefault" still takes precedence. A clean build, together with those existing download scenarios, is enough proof for a rename.